An attribute damage effect, which deals real damage based on the defender's own armor, applies its rate twice. With a rate of 150 against a tower with 40 armor, the hit should be 60, but it comes out larger. Skill damage values that designers configure must match what players see, so the rate should count exactly once.

In the invoker's damage processing (probably the path that `AttributeDamageCmd.Process` runs), `info.iDamage` is set from `finalDamage`. After that, the code reads `PARAM_RATE` again, divides it by 100, and multiplies `info.iDamage` by the result whenever that factor is above `float.Epsilon`. The rate already shapes the computed damage, so this second multiply compounds it. For 40 armor at 150, that gives 90 instead of 60. The comment on that block even describes it as the same rate applied a second time. Its guard for a rate of 0 or below only stops that second scaling from zeroing the damage; it is not a separate feature that needs keeping.

The fix is to delete the second scaling. Adjusting the rate in the data or compensating elsewhere would leave the double application in place for every effect that goes through this path. The source-type assignment that follows stays as it is. A test should build an effect that uses the defender's own armor, real damage and a rate of 150, with no crit. It should run `AttributeDamageCmd.Process` on a hit against the tower and check that the call returns true and that `iDamage` is 60. I still need to check whether any existing effect data was tuned around the doubled rate.